Bulk assignment of a user to several tasks at once (the comma-separated id list handled by TmtTasksUpdateUserAll) currently assigns task by task. If one task in the list may not take a user, for example because it is cancelled, the tasks before it are probably already changed, so the list ends half-assigned. The whole list should be accepted or refused together. A refusal should carry a message naming the offending state ("CA"), and no task in the list should change. The tests should also stop depending on fixed seeded task ids.

Today UpdateUserAll in TmtTasksDao splits the id string on commas, skips blank pieces, and calls UpdateUser for each id in turn. Each call probably commits on its own, so if a later id is refused, the earlier ones keep the new user. The service test for this works on the seeded tasks 4 and 6. It sets user 3, resets the user to Nothing in a Finally block, and then checks they are null. That couples it to shared seed data, and a failure midway could leave those rows dirty for other tests.

The DAO is moving to a single call to the database procedure PK_MAINTENANCE_SP_USERTASK_CHANGE_ALL with the whole id string, the user and the name, followed by CheckMessage on P_MSG. That way the procedure decides for the list as a whole. I prefer this to keeping the loop and pre-validating in .NET, because the procedure is where the rule about which tasks may change user lives. I need to confirm that the procedure refuses the entire list rather than skipping bad ids, and that its message mentions the state.

In the tests I create fresh tasks through TaskScreenTests.NewTask("IB", state) and read them back with StoredTask. That removes the dependence on ids 4 and 6 and the Finally cleanup. The happy path assigns user 3 to two new pending tasks, checks both, then clears the user and checks both are null. The refusal case belongs in the existing cancel test. It pairs a pending task with a cancelled one, expects an exception whose message contains "CA", and asserts that neither task got a user. That second assertion is the real point: the pending task listed with the cancelled one must stay unassigned.